Across the ViewModel code, boolean checks are written in a roundabout way. Examples are comparing a bool to `true`, or writing `(x == true) ? false : true` where a plain negation would do. This clutters otherwise simple conditions and makes the logic slower to read. I want these expressions simplified throughout the ViewModel classes without changing any behavior.

In this file there are three spots. The device-search loop breaks out when `found == true`. New `ClientControl` items get `IsDeviceVisibleProperty` set through a ternary that yields false when `IsManualCreated` is true and true otherwise. `OnClosingCommand` checks `Properties.Settings.Default.closetotray == true` before cancelling the close and hiding the main UI. Each of these is equivalent to the bare boolean or its negation, so I will reduce them to `found`, `!deviceItem.IsManualCreated` and `closetotray`. The sibling ViewModel files get the same treatment, including `!= 0` for the length checks and `!` for the `== false` cases.

One thing to confirm first: this rewrite is only behavior-preserving if the operands are plain `bool`. If `IsManualCreated` or the settings value were `bool?`, then `== true` and a bare condition would differ and the code would not compile as written. I'll check their declared types. No new logic is involved. A test, if wanted, would pin that manual-created devices start hidden and discovered ones visible, and that close-to-tray still cancels the window close.